When a store or favourites request fails, for example with no network connection, the failure reaches the error bus, but the screens waiting on it never hear back. Progress indicators keep spinning and ordering stalls. Subscribers should be told about the failure, and the blocking favourites lookup should fail gracefully instead of throwing.

In this file, the observable built around the request catches any exception and passes it to ErrorBus.postEvent. It then returns Disposable.Empty without signalling the observer. The subscriber never sees OnError or OnCompleted, so any UI waiting on it, such as a progress indicator, stays stuck. The fix is to also call observer.OnError(e) after posting to the bus. The user still sees the bus message, and callers can react. The same pattern exists in sibling API classes and needs the same one-line fix. Once errors propagate, subscribers without an error handler will have them surfaced as unhandled exceptions. So I also need to give every such Subscribe call an error handler, including the picture save and the region and store presenters that should hide progress on failure.

getTalvevoFavouriteStore is different because it is synchronous and blocks on RestClient.GET. A failed GET, or a failed JSON deserialisation, currently throws straight to the caller. Rather than change its signature, I wrap both in a try block. On failure I post to ErrorBus and return an empty list, and the doc comment says so. Callers then get no favourites instead of an exception. An order-flow test should turn the device offline and tap "Submit order". It should expect the "Please check your internet connection" message, then restore connectivity, close the message and carry on.